The all-in-one test only covers a station where light performance runs after capture. Some stations have that run switched off, and nothing checks that the all-in-one screen still works there. The test should cover both setups in one pass. With light performance on, the light-return image and LP data are present. With it off, neither the light-return image nor LP data exists. In both cases the weight and top photo are still saved and the same dialogs appear. The setting must not leak into other tests.

Right now the test is a single fact. It starts the all-in-one screen, enters a stock number and weight of 1.02, presses Start and then Save. It then requires an image in LRpictureBox and a saved LPData with a light return scale of EXCELLENT, VERY GOOD, GOOD or FAIR plus a raw image. This only holds when `Settings.DoLPAfterCapture` is on. A station without light performance turns that setting off, and the test never covers that case.

I will make the test a theory over one boolean and set `Settings.DoLPAfterCapture` from it before the screen is built. I will not write a second nearly identical method, because the setup, dialogs and save steps are the same in both cases. The LRpictureBox check becomes an equality: the image is present exactly when light performance runs. The LPData check works the same way: `data != null` must match the flag, and the scale and raw-image checks run only when it is on. Wrapping a null in `using` is harmless, so the block can stay. The expected dialog list of LargeDisplay and SecPhotoCropping, the top-photo image, the 1.02 weight and the saved sec photo are asserted the same way in both runs. That pins down that switching LP off does not skip the top photo or the record.

The setting is static, so I restore it to true in the existing finally, next to `camera.SetCameraNo(1)`. Otherwise a failed off-run would leave LP disabled for later tests. Resetting to true assumes that is the value the other tests expect, which is probably the default, but I should check that.